The shop notice test only covers a user who goes straight from the roll book to the daily diamond subscription reminder. Real users on a later login day also see the coffee ad popup between those two screens, and nothing checks that order. I want the test to log in as a user on the login day from which the coffee ad shows, with coffee packages for sale and a subscription ending within the reminding day. It should confirm that the roll book comes first, then the coffee ad, then the subscription notice once the ad is closed.

Today the test edits the login event in 1030.json so that InfoResCode is 1, sets TotalLoginRewardListCount to 7 in 1109.json, and adds shop item 506, an EveryDayDia cash item lasting 86400 seconds, to 1107.json. It also puts an item-using entry for 506 into 1201.json that started at "2024-12-31 10:00:00", so the subscription is inside its reminding window. The test logs in as a guest, clicks OK on the RollBookPopup, then expects the ItemNoticePopup with the ExtendSubscriptionMainMsg label. The coffee ad never appears because the login count and shop data don't allow it.

The coffee ad probably needs two things: a login count at or past some day, and coffee packages in the shop that can be bought for cash. So I set TotalLoginCount to 5 on the login event next to InfoResCode. I believe 5 reaches the showing day, but I still need to check that threshold in the game code. I add nine CoffeePackage shop items, IDs 511 to 519, each with Cash category and pay type and ShowConditionID -1. Each one's ItemVariable1 points at a cash entry, IDs 521 to 529, with a GooglePlay market ID coffee_1 to coffee_9 and a PayCount of 0.99. I chose nine because the ad lists nine packages. If fewer are present the popup may skip or break, so I give it the full set rather than guessing a minimum.

1107.json already gets edited once for item 506. I could fold the coffee items into that same edit. I keep them in a separate Edit call with its own comment instead, so the coffee setup reads as its own precondition. Edits apply in order to the same file, so both sets of items end up in the list. The cash items go into ShopItemCashDataList, and I'm assuming that array already exists in the fixture. That needs a check, since AsArray would fail on a missing node.

After the roll book, the test waits for the ad's BalloonLabel with the CoffeeADMessage text. Waiting on that label rather than on the popup name pins the ad's actual content. Then it clicks the CloseBtn under CoffeeAdPopup(Clone)'s PopupUI, and only after that waits for ItemNoticePopup. Waiting for each screen in turn makes the order part of what the test asserts. If the ad appeared after the notice, or not at all, the wait would fail.

The summary comment and the test name both change to describe the coffee ad step. The existing assertions on the notice's main label stay as they are, so the subscription reminder is still checked after the ad is dismissed.